The message constructor reads every field of a message (ID, DLC, START_POS, COM_DIR, TX, RX and PDU_SIZE) through one scratch string named `header_id_val`. The name suggests it only ever holds a header ID, so anyone reading the DLC or direction lookups has to stop and check that nothing is wrong. The sibling constructors have the same problem: one reuses `header_id_val`, another reuses `signal_name` for unrelated values. I want the scratch variable named consistently and neutrally across these classes. The parsed values and the behaviour must not change.

Today the constructor gets the message's text with `GetNodeValueWithParams("MSG" + msgNumber, ...)`. It then runs a chain of lookups into one `string header_id_val`. Each result is converted or copied straight away: `MSG_ID`, `FRAME_LEN`, `START_POSITION` and `tmp_size` go through `Convert.ToUInt32`, while `COMMUNICATION_DIRECTION`, `RX_CAN_TYPE` and `TX_CAN_TYPE` take the string as it is. Reusing one variable is fine, because every value is consumed before the next lookup overwrites it. The existing comment already says so. The problem is only the name. It comes from the first use and is misleading for the six lookups after it.

I'll rename it to `param_val` here and in the other constructors that share the pattern. That is the header/port one, the PDU one using `header_id_val`, and the signal one using `signal_name`. The signal constructor already has a separately named variable for its positions, `sig_pos_val`. I'm leaving that alone. I considered giving each field its own local, which would make the reuse comments unnecessary. But that adds many declarations and makes these constructors read differently from each other. One neutral name keeps the current shape and fixes the misreading.

This is purely a rename. The lookup keys, the order of the calls, the conversions and the target fields all stay the same. That includes the TX lookup landing in `RX_CAN_TYPE` and the RX lookup landing in `TX_CAN_TYPE`, as the comment describes. Whether that mapping is right is a separate question, and this rename should not quietly change it. While I'm in the PDU and message-header loops, I'll also drop the `(long)` cast on `tmp_size`. C# already compares an `int` with a `uint` by widening both to `long`, so the comparison means the same thing without it. The comment that claims the cast is what prevents overflow goes with it.

Since nothing observable should change, a test should pin down behaviour from fixed sample text. Build a message, a PDU and a signal from known rough data. Then check `MSG_ID`, `FRAME_LEN`, `START_POSITION`, `COMMUNICATION_DIRECTION`, both CAN type fields, the PDU count, the header ID and length, and the signal names and data against expected values. Assertions written against the current code should pass unchanged afterwards.